The PIN popup's result event names KeyBack and TimerEnd describe how the popup closed, not what it means to its caller. The aim is for them to read as Return and TimeOut, matching the UBActionType values they map to, so handlers are easier to follow.

In the result handler, eventType is compared to SAFPinPopup.PinResultEventType.KeyBack to set UBActionType.RETURN, and to TimerEnd to set UBActionType.TIMEOUT. Both branches then give focus back to lastFocusWdt. The names describe the trigger, a back key or a timer firing, while the action types describe the outcome, so each branch has to translate between two vocabularies. I am renaming the enum members to Return and TimeOut so both sides use the same words. I am not adding aliases, because keeping two names for one value would make the mismatch last.

The enum is probably declared in another file, and that file needs the same renames. The popup class that raises these events also has to invoke Return on the back-key path and TimeOut on the timer path. Its nearby comments still say KeyBack and TimerEnd and should be updated to match. The branch logic and focus restoring stay the same; only the names change. Any other subscriber to eventCallbacks still needs a grep. A test should check that a back key gives RETURN and a timeout gives TIMEOUT, and that focus returns to lastFocusWdt in both cases.